In the history data comparison window, the two points grids share one right-click menu. When the first grid holds no points, for example because its history source has never been written, right-clicking a row of the second grid shows Copy disabled, even though that row has data. Users comparing an empty source with a populated one cannot copy the values they can see. Copy should be available for any row of whichever grid the menu was opened on, whatever the other grid contains. A regression test should keep it that way.

The form loads both sources through GetHistoryBtn_Click and fills m_pointsGrid1 and m_pointsGrid2 inside m_getDataControl. Both grids use one context menu, GridСontextMenuStrip, which holds CopyToolStripMenuItem. Copy is disabled when the menu is opened over the second grid while the first grid is empty. My guess is that the code that enables the menu items looks at the first grid, or at one fixed grid, rather than at the control the menu was opened from. I still need to read the Opening handler to confirm that before I change it. The fix probably belongs there: it should take the grid from the menu's source control and decide Copy from that grid's current row.

The existing comparison test already builds a second settings group with a source named "Value" and writes points to it. I'll add a third source, "Other", in group2. Nothing writes to it, so it has no history and the first grid stays empty when I compare it against the populated source. The compare helper already opens the form and clicks the button, so I'll put the menu check inside that run and store the Enabled state in a local. The earlier "same" and "different" calls also pass through that code. Only the last call, compare(empty, second), decides the value that gets recorded as the "copyFromSecond" fact.

I want the test to go through the same path as a real right click, not call a handler directly. Otherwise the menu's source control would never be set, and the bug could hide. So I'll set the second grid's CurrentCell to row 0, column 0 and send WM_CONTEXTMENU to the grid through Control.WndProc with an lParam of -1. That is the keyboard form of the message, so the grid places the menu at its current cell. I set the current cell first so the menu lands on a real row. After reading Copy's Enabled state, I close the menu so it does not outlive the form. I read the private fields by reflection using their exact names, including the menu field, whose spelling is unusual. The lookup has to match that spelling character for character.

The outer assertion compares the fact with "True", next to the existing message checks. With the current code it should fail, and it should pass once the menu looks at the grid it was opened on.